Several view and view-model files in the mobile app carry `using` directives that nothing in them uses, among them the DSAJS601 model file. These clutter the headers, hide real dependencies and raise warnings. Trim each file to only the imports it actually relies on.

In the DSAJS601 model file the header imports `ONPRE.Common.API.Model.CMN`, `ONPRE.Common.API.Model.DTA.Response` and `ONPRE.Common.API.Model.Request`, plus a `using static` of `QrPrintIssueModel`. Probably nothing in the file needs them. I plan to keep `BusinessCommon.Model`, `BusinessCommon.Share` and `ONPRE.Common.API.Model.DTA`, which the remaining code seems to need. The same cleanup applies to the DSAJS167, DSAJS108 and other files. In the DSAJS167 view model, removing imports also lets the base class be written as plain `BusinessViewModel` instead of `Model.BusinessViewModel`. In DSAJS108, the `Model.Enum` and `ApiEnum` static imports stay but move below the region.

I am not using a blanket tool-driven sweep. A `using static` can quietly supply unqualified members, and a removed namespace can resolve an extension method, so each removal needs a compile check, not just an IDE hint. Dropping a namespace can also change which of two same-named types is chosen. Nothing changes at runtime, so the test that matters is a clean build on every target platform with no new ambiguity errors.